Designers cannot give a player prefab its starting values. Local flag, weapon, upgrade counts and auto-attack/auto-potion all reset to null, 0 or false whenever the scene or prefab loads, unless code sets them first. The same happens for coin value, enemy type and rank, item and buff properties, and the talismans list. These values should persist on the prefab and scene objects so each object can be configured there and still reach its view model at initialization.

Right now every public field in PlayerViewBase's "View Model Properties" group carries [NonSerialized]. That covers _Weapon, _IsLocal, the four upgrade counters, _AutoAttack and _AutoPotion, and _TalismansList does too. Unity therefore never saves them. The doc comments say so directly: they start at null, 0 or false unless code sets them. InitializeViewModel copies these fields into the model, so any value given to them never survives a scene or prefab load. The model simply gets defaults. This is the cause: the attribute itself, not the copy step.

The fix is to drop [NonSerialized] and keep [HideInInspector] and the UFGroup grouping. The fields keep their names and types and become persisted state. I could instead add separate serialized fields and copy across, but that duplicates state when the existing ones already flow into the model. I also rewrite the summaries so they no longer claim the fields are unserialized. For _TalismansList the comment still has to say it must be assigned before the collection binding runs, since TalismansAdded and TalismansRemoved rely on it. The same edit applies to the sibling view bases: Coin, Enemy, BuffPotion, Weapon, Buff, ItemStack and Item, where stale comments go as well. Existing prefabs will probably pick up whatever they already store or defaults, which still needs a look. A test should set a value such as _HealthUpgrades on an instance, serialize and reload it, then check that InitializeViewModel gives the model that value.